The scoreboard can only be driven from the keyboard of the machine it runs on, so the operator has to stay at that computer. We want a web remote: a page a phone's browser can open on the local network, with a button for each keyboard command and a live readout of the score, period, clocks and timeouts. Buttons that wipe data must ask first. If the remote was running when the program closed, it should come back at the next launch, under the same licensing as starting it by hand, and report a failure to start instead of crashing.

Today every operator command lives only as a keyboard binding in the options: each `KeyOption` such as `KeyPeriodClockStart` or `KeyTeam1ScorePlus1` carries a label and is tied to a controller call like `PeriodTimeController.StartRunning` or `Team1ScoreController.ChangeValue(1)`. The new `HttpRemoteServer` can serve a page with named buttons and a state text, but nothing in the scoreboard gives it actions or state yet, and nothing starts it at launch.

I plan to expose the server as a lazily built `WebRemoteServer` property on the scoreboard class. Building it in the constructor would create it even for users who never open the remote. Making it on first use keeps it idle until then and still lets tests reach it directly. I register the actions with a small `AddWebRemoteAction` helper that takes the same `KeyOption` the keyboard uses and passes its `Label` as the caption. That way each button reads the same as the key command, and I avoid a second table of captions that could drift from the keys. The action names are fixed strings because the page posts to /action/<name>, and the test depends on them.

Three kinds of action are hard to undo: resetting the period clock, clearing a team's exclusions, and a new game. Only those get `Confirm`, so the phone asks before running them. Score, timeout and period changes already have minus buttons to correct a mistaken press, so they don't ask.

For the state I return plain lines of text. They hold the team names with the formatted scores, the period text and value (`DisplayText` when set, otherwise the number), and the period time marked running or stopped. Below that come the timeouts left per team. The shot clock line appears only when `UseShotClock` is on, and a timeout countdown only while `TimeoutType` is not `None`. This lets a hidden feature stay off the phone.

Start-up needs care. The saved options remember whether the remote ran, so `StartWebRemoteFromOptions` restarts it, but only when an end point can be formed and only after the same licensed-feature gate the options dialog uses. If that gate refuses, I clear the saved `Running` so the next launch does not ask again. If the port is taken, I show a warning rather than throw, matching the message the select manager shows. The server runs actions through the `SynchronizationContext` of the thread that calls `Start`. So this method must be called on the UI thread from within the message loop, probably from the first screen's `Shown`, or the actions would run on the server's own thread. I still need to wire that call, and the options dialog's manager needs its `RunningChanging` hooked to the same licence gate.

The test should pin down the contract end to end. It starts the server on a free loopback port and checks that the page contains the `Team1ScorePlus1` button. Posting that action should make `Team1ScoreFormatted` equal 1, and the returned state should start with the default team names and "1 : 0". An unknown action name should fail, and after `Stop` nothing should be served. Requests go from another thread while the test thread pumps messages, so an action posted to a UI context still gets run. A second test covers the manager: a cancel in `RunningChanging` leaves the server, the select and `Running` untouched, and an uncancelled start sets all three.